The user list page, with every user's name and password, shows to anyone who opens the program. That includes no one logged in at all, a RUN ONLY USER, and whoever is left after a logout or a refused login. Only a FULL USER should ever see the user list. With no user logged in, the program should give no rights at all. The page access must stay right after each login, each logout and each refused login.

Today ApplyUserAccess works out `full` and `edit` only from LoggedOnUser.useraccess. It only enables or disables GroupBoxUserListFile, so the names and passwords in it can still be read. It runs only after a good login. A refused login or ButtonLogout resets LoggedOnUser to a new UserItem but never calls it again, so the rights of the last user stay in place. A blank UserItem probably has a default useraccess that counts as Full, which would explain why a fresh form shows everything. So I treat "not logged in" on its own terms: `loggedin` is true when username is not empty, and both `full` and `edit` need it. The user list box gets hidden through Visible rather than Enabled, because disabling it still shows the passwords. I call ApplyUserAccess after both resets. The form load code also needs a call at start-up, so the first view is already locked down.

Tests should check these cases. A fresh form has the user list group hidden. A RUN ONLY login keeps it hidden. A FULL login shows it. A logout hides it again. The existing save/load test now has to log in first before it can type users. If it checks the file box text, the Mono binding refresh on settings change probably matters too.